Our test classes each carry their own loop that compares every public property of two objects by reflection. ExportRowTests and LoadCaseTests repeat the same loop, one of them with hard-coded name exclusions. I want one shared way to assert that two objects match property by property, optionally skipping named properties, so the tests stay short and consistent.

Right now the ExportRowTests check after AssignValues walks GetType(clsExportMaschine).GetProperties() inline. It asserts Equals on each value and passes the property name as the failure message. It skips StufeIndex and MaschineIndex, because those are checked separately as {1, 2}. LoadCaseTests has a private AssertSameValues typed to LastfallVar that does the same walk with no exclusions. Two copies of one idea will drift apart, and every new test class will want a third.

I'll replace both with a shared AssertSameProperties(expected, actual, ParamArray excluded names) helper that both classes can call. The private LastfallVar version goes away, and its three call sites switch to the shared helper with no exclusions. ExportRowTests passes the two index names. The helper should keep using Equals on p.GetValue and keep p.Name as the message, so a failure still says which property differs. It should read properties from the expected object's type. I still need to check where the helper lives and that both test classes can reach it.